The reel action classes in the Admin namespace, such as BonusWheel, spell nullable types the long way, as Nullable<int> and Nullable<decimal>. They also reset fields with default(Int32?) and default(Decimal?). The result is noisy, reads unlike the rest of modern C#, and makes the long constructor blocks hard to scan. I want these classes to use the idiomatic short forms throughout. Every property and field must keep its type and value, so nothing that implements or consumes IReelAction is affected.

BonusWheel declares its private fields symbol, length, lineIndex and numWilds as Nullable<int>. Its public surface (Bet, Win, Factor, Symbol, Multiplier, Length, LineIndex, NumWilds, SpecialValue) uses the same generic spelling. The constructor assigns default(Int32?) or default(Decimal?) to every slot it leaves empty. This is purely a readability problem: int? is exactly Nullable<int>, and default(Int32?) is exactly null. I'll rewrite the declarations as int? and decimal?, and the empty assignments as plain null. Plain null reads more directly than a typed default, and the field's declared type already fixes the target type, so no cast is needed.

Behaviour must not move. Win stays the lifted product Bet * Factor * Multiplier. It is still null until Bet is set, because a null operand makes the product null. Multiplier is still fixed at 1, and the int specialValue still converts implicitly to decimal? for SpecialValue. The doc comments describe behaviour, not spelling, so they stay as they are. The IReelAction member types are unchanged, so the interface itself probably needs no edit, though I should check that its declarations match the short form for consistency.

The same pattern repeats across the sibling actions MultiplierStackTeaser, RandomAppearTeaser and ChooseFreeSpinNumber. I'll apply the identical treatment there so the family stays uniform. Other IReelAction implementations may still use the long form and need a look. Because this is a no-op at the type level, a test only needs to pin down that a freshly built BonusWheel reports null for Symbol, Length, LineIndex, NumWilds and Bet. It should also confirm that Win becomes Bet × Factor once Bet is assigned, for example Bet 2 with Factor 5 gives 10.